The common input-check helpers in the admin console can only validate IPv4 addresses, so settings screens that take IPv6 addresses or communication port numbers have no shared way to check them. I want the same checking for an IPv6 address given as raw bytes, which should reject malformed input, the unspecified address, loopback and multicast. Port numbers need checking too: they must fall in the valid range and must not be one of a caller-supplied set of unusable ports. The caller needs to know which of those two problems occurred so it can show the right message.

Today the class holds IpValid for IPv4. It combines CHECK_* flags and returns ERR_* bits such as ERR_SUBNET and ERR_GATEWAY, with 0 meaning valid. Nothing here handles an IPv6 address or a port number, so each caller would have to write its own rules. The new camera control and the UDP search code already pass around addresses and ports, and they probably need consistent checks.

For IPv6 I add an IpValid overload that takes a byte array. That keeps the established convention: 0 means valid and anything else is an error. It reuses ERR_IPADDR instead of introducing new bits, because the IPv4 subnet and gateway flags don't apply. A null array or one that isn't 16 bytes long fails first, before IPAddress is constructed, so the constructor never throws on bad length. After that I reject IPv6Any, IPv6Loopback and anything with IsIPv6Multicast. Link-local and IPv4-mapped addresses are accepted as written. That is a choice callers may want to revisit.

For ports, a single bit value isn't enough, because the caller must tell "out of range" apart from "reserved". So ProtocolPortNum returns one of three public constants: PORT_CHECK_OK, PORT_CHECK_OUT_OF_RANGE and PORT_CHECK_RESERVED. The range is 1 through 65535 inclusive. The range check runs before the reserved lookup, so a reserved list that contains 0 never masks the range error. The reserved list may be null, and Array.IndexOf needs System to be in scope, which I should confirm.

Tests should cover:
- 0, 1, 65535 and 65536
- a port that appears in the reserved list
- null and empty lists
- a 4-byte or null IPv6 input
- ::, ::1 and ff02::1 as rejected, plus an ordinary global address as accepted

Call sites in the settings screens still need a look to wire these checks in.